Outside the container, painting buttons always end up unlocked, even when the gallery has marked a picture as locked. Outside the container, each button should keep the lock state the gallery gave it, so the gallery's locks actually show. Behaviour inside the container should not change.

Today `isLocked` starts as true, but the setup method resets it to false unconditionally before the container check. The `else` branch for the non-container case sets it to false again. So any lock the gallery assigned before this runs is overwritten, and outside the container nothing can ever be locked. I want to drop both resets so the gallery's value survives. I also want to change the field default to false, so a button the gallery never touches still comes up unlocked, as it does now.

With the unconditional reset gone, I need to check that every path inside the `ContainerSceneSelect.isInContainer` branch still assigns `isLocked`. Otherwise a stale gallery value could leak into container behaviour. I also need to confirm that the gallery sets the lock before this setup runs; ordering between the gallery and the button's start-up probably matters. The comment should describe the new non-container rule. Tests should cover three cases: outside the container a gallery-locked picture stays locked and an untouched picture stays unlocked, and container results are unchanged.